The camera's zoom logic misjudges where the train's ends are. The growth check moves the wrong end twice and subtracts a world length from a viewport coordinate. The shrink check mixes world and viewport units as well. As a result the camera zooms out or back in at the wrong moments. Both checks should compare the train's real ends against the grow and shrink bounds, in viewport space.

In IsGrowable, two copies of trainTop's position are meant to mark the train's right and left ends. The code adds trainLength to position.x and then subtracts it from position.x again, so position2 stays at the centre while position ends back at the centre too. The return statement then subtracts trainLength, a world distance, from vector2.x, which is a viewport coordinate. IsReducable has the same unit mix-up: it adds and subtracts the world trainLength to and from a viewport x. The fix for growth is to offset position2 and compare both converted ends directly against 0.5 plus or minus growBounds.

For shrinking, I convert the half-length into viewport units by projecting trainTop's position shifted right by trainLength and taking the difference in x. That keeps the comparison consistent with IsGrowable and follows the current orthographicSize, so it stays correct as the camera zooms. The minZoom guard stays as it is.

A test should set wider growBounds and shrinkBounds. It should check that a centred train zooms back to size 5, and that moving the top train near an edge makes the camera zoom out again, to a bounded size.